The rule for whether the lyrics overlay is hidden is written out twice in the main window: once when the overlay is shown and once when only its visibility is rechecked. Both copies say it is hidden if the user pressed its hide button, or if nothing is playing and the stop behaviour is Hide. I want that rule to live in one place, so a future tweak cannot make the two paths disagree and leave the overlay showing when it should be hidden, or the reverse.

ShowOverlay and UpdateOverlayVisibility each build the same "stopped" and "hidden" locals. Stopped means current is null or not Playing. Hidden means overlayHiddenByUser, or stopped together with settings.StopBehavior set to PlayerStopBehavior.Hide. UpdateOverlayVisibility uses the result to decide whether to call ShowOverlay: it does so when the chosen overlay's IsVisible equals hidden, meaning the visible state is wrong. Nothing is broken today. The risk is that one copy gets edited and the other doesn't.

I'll move the expression into a private read-only property that both methods use. A property fits better than a cached field because current, settings and overlayHiddenByUser all change independently, and it has to be read fresh every time. The logic and the null check stay exactly as they are, so behaviour doesn't change. A test should still pin down the truth table: user-hidden always hides, and stopped or null only hides under the Hide behaviour. It should also cover that UpdateOverlayVisibility calls ShowOverlay only when the visible state disagrees with that rule.